The farm screen has no way to watch a rewarded video ad for coins. Players want to spend a video ticket on an ad and receive 100 sunshine coins, with the remaining ticket count shown. When no tickets are left they should see a "视频券不足！" toast instead.

The farm controller currently builds the user info view and the dog controller from children under `_view.transform`. It also registers for level and player change events. Nothing binds the `Content/VideoView` panel, and nothing listens to the rewarded-ad callbacks on `TTAdManager`. So the ad panel cannot open or reward anything. I will create a `VideoView`, bind it to `Content/VideoView`, and hide it at start. Its receive click goes to a handler, `OnVideoReceiveClick`.

I also need to assign `TTAdManager.Instance.OnRewardVideoAdLoad` and `OnRewardVideoAdAction` next to the event registrations. These are single delegate slots rather than events, so assigning replaces any earlier handler. They probably need clearing when the view closes, which I still need to check.

The handlers themselves and the `BtnVideo` open path still have to be written. The test should cover several things. The label should count down from 1 to 0. Each watch should give a "获得阳光币100" toast, taking coins from 5000 to 5100. The used ticket should be gone from items. With no tickets left, the player should get "视频券不足！".